In FindClosestTrianglesFromPoint, the local collection is named `triangles`, but it actually holds part nodes (`SF_Nodetype_Part`), not triangles. The name misleads anyone reading the search logic. It should be named for what it holds, and behaviour must not change.

FindClosestTrianglesFromPoint walks the items in listCompareSet. For each found node it either collects the node's children whose NodeType is SF_Nodetype_Part, or collects the node itself if it is a part. It then loops over that collection and builds GetTriangleValues from each entry. The ArrayList is called `triangles`, yet every entry is a part node. Triangles only come later, from each part. The name therefore mislabels the data at the point where readers are trying to follow the nesting.

I will rename the local to `parts` everywhere it appears: its declaration, both Add calls, and the foreach that consumes it. The variable is local, so nothing outside the method refers to it and no other file needs to change. I am keeping the method name, since callers use it and it still describes the end result. This is a pure rename, so behaviour is identical. Existing distance results should stay the same, which a regression check on closest-point output can confirm.